Several scenes and prefabs that the test harness builds come up only partly wired. The score screen's detail rows and final judgement, the ending scene's title and result panels, the test scenes' texts, the title buttons' labels, the chapter result's "see result" button area, the ending list colours and the player-status purchase dialog's buttons are missing or sit in the wrong place. So those screens either fail quietly or cannot be checked. Each should be built with its parts under the right parents and with sensible starting text and colours, so tests can assert on what the player actually sees.

The builders in this file make each scene or prefab from code. They link a few hand-made children with `Link` and `Child`, and on some screens they then call `Deserializer.Fill` to cover the rest. Most explicit wiring is one object per field. For groups of fields that belong together, such as the score detail rows (`findNumContainer` with its number, max, score text and line object, and likewise for hShot, missShot, damage and doubleShot), nothing keeps them under their container. The ending scene does the same: it parents the shot-word rank texts and layouts straight to the manager, not to the result panel they belong to. When game code hides a container or lays out its children, the children do not follow.

Some builders do too little for a test to see anything. `TestSceneManager` is a bare root, so there is no `text1` or `text2` to show. `TestSceneManager2` links only the particle. The title buttons have no `text`, and the manager has no `startButtonText`. `EndingListContainer` has default colours for checked and unchecked entries. The purchase dialog comes from the generic `SelectDialogPrefab`, which probably does not give it the `buttonContainer` and `dialogButtons` that dialog expects. On the chapter result, `seeResultButtonParentRect` is a bare child of `beforeContentObj`, but the progress button should live inside it.

I want one small helper that, given a component, a parent and field names, finds each serialized field by name. It makes a fresh object under the parent and assigns what the field's type needs. A `GameObject` field gets the object itself. A field that a `RectTransform` can be assigned to gets the transform. Anything else gets a component of the field's type, except `TMP_Text`, which is abstract, so it gets a `TextMeshProUGUI`. A second helper makes the container, links it, and puts the fields under it. I choose this over relying on `Fill` alone because the hierarchy is the point: `Fill` cannot know that `hShotLineObj` belongs under `hShotNumContainer`. Spelling out every field by hand with `Child` and `Link` would double the length of every group.

There are edge cases. Using `Single` on the field name is deliberate, because a typo or a renamed field throws at build time and is not skipped. `TestSceneManager` uses the helper under a fresh `textsParentRect`, then links that rect through `text1`'s parent and seeds "TEST" and "SCENE". `TestSceneManager2` seeds "CENTER" and "DOUBLE SHOT!". `finalJudgeContainer` goes under `scoreBase`. `findNumText2`, `findMaxNumText2` and `remainWordListContainer` go under the history panel. The config-menu builder also gets a `Fill` on its background, so its leftover fields are no longer null.

With these pieces real, the test suite can be tightened. Before Return, the first test scene should not show "TEST". After Return it should show "text1: TEST". The second test scene needs a longer wait, up to 4, before "DOUBLE SHOT!" appears. The trailing `Boot("TestInput")` and the log clearing in the test-scene test should no longer be needed, probably because the null errors they hid go away. The result test's network failure should then be checked exactly: exactly one "Cannot connect to destination host" log, not every error wiped. The duplicated `Play` helper in the story and name-entry tests moves into the shared test base.

A test should pin down that the seeded texts show only after the decide input. It should also check that a missing field name fails loudly. Where practical, it should check that hiding a container such as `endingResultDetailParent` takes its rank texts with it. I still need to look at how `Screen` renders text, to confirm the "text1:" label format the assertion depends on.